The script that lays the dishes on the restaurant table is hard to read because of its local variable names. An array called food_num2 sits right beside the food_num field but holds something different. Plain num and m_num mix up a slot position with a global dish index. The one hashtable in step 12 is called Hashparameter3, and a random value is stored once and used once. The sibling script that cycles dishes in the speech balloon has the same problem with ran and ran2. I want names that say what each value is, with gameplay left exactly as it is.

At the start, the script draws six dishes. For each slot it picks a random food type from 0 to 4 and an index within that type, stored in food_type[i] and food_num[i]. Restaurant_obj.get_food_num then turns that pair into a global dish index, which goes into a local array named food_num2. The loop keeps drawing while that index equals the asked dish ans, repeats an earlier pick, or is 1 or 28. Later, init_food_select_1 and init_food_select_3 find the slot before and after select_num_now, wrapping 0 to 5 and 5 to 0. They take that slot's global index and look up food_xy, shifting x by +200 or -200. init_food_select_2 does the same lookup for the current slot with no shift.

The trouble is the names. food_num2 looks like a second copy of the food_num field, but it holds something of a different kind: a global dish index, not an index within one type. In the neighbour functions, num is a slot position from 0 to 5 and m_num is a global dish index. In init_food_select_2, though, num is the global index. The same word means two different things in functions that sit next to each other. I will call every global index dish_num and the neighbour slots prev_num and next_num. Both food_xy and the 1 and 28 exclusions are keyed by global index, so the new name fits everywhere it is used.

I thought about more structural cleanups the code invites. The three init_food_select functions could be merged into one helper with a slot offset and an x shift, and the redraw loop with its more_flag juggling could be rewritten. I am leaving both alone. They would change control flow in a place that sets the random draw order, and I want this to be a rename only, so nothing can differ at runtime. The coin flip that picks next_x is the one small inline: the value goes straight into the if. There is still exactly one Random.Range(0,2) call on that path, so the sequence of random numbers is unchanged.

In a C# switch, locals declared under different case labels share one scope. So the new args name in case 12 must not clash with a local of the same name in any other case, or with anything else in that method. I still need to check that. I also need to confirm the class has no field named dish_num, prev_num or next_num that a local would quietly hide. Those functions also write to the x, y and file_name fields, so getting this wrong would be easy to miss.

The balloon script, Restaurant_init_food_type, draws a random type and an index within it and shows that dish's picture. Its ran and ran2 become ran_type and ran_num so the two scripts read the same way. The values and the call order stay the same there too.

Because nothing should change, a test should pin down the existing rules rather than anything new. The six dish indices should be distinct, none should equal ans, and none should be 1 or 28. The tip's x target should always be either -536 or -178. Moving back from slot 0 should show slot 5, and moving forward from slot 5 should show slot 0. The left and right previews should sit 200 units right and 200 units left of their dishes' food_xy spots, and the centre dish exactly on its own.